When deleting selected product categories in the admin screen, a failure to open the database connection or start the transaction is not caught, so the app crashes instead of showing the usual error message. Such failures should be reported through the same message box as other delete errors.

Right now delete_statement gets the connection from CauHinh.open(), then calls conn.Open() and BeginTransaction() before the try block. If the server is unreachable or the connection can't be opened, that exception escapes the method entirely, bypassing the catch that shows a MessageBox and the finally block. Any cleanup in that finally block is skipped too, though I still need to check what it does.

I'm moving Open and BeginTransaction inside the try and declaring trans as null beforehand. The catch then has to cope with trans being null when the failure happens before the transaction exists, so the rollback becomes a null-conditional call, trans?.Rollback(). The delete loop over dgrKho.SelectedRows stays as it is. A test should force conn.Open to fail and check that the message box appears without a NullReferenceException. It should also check that a failing delete inside the loop still rolls back.